Tidy up the RLS3060 settings form code. A few spots hold values in one-use temporary variables, and one event handler computes a local value it never uses. The goal is the same behaviour with less clutter, so the handlers are easier to read and compilers stop flagging an unused variable.

In the method that fills _searchInfo.Config.PcCheck, the code stores the result of BitConverter.GetBytes('P') in byteDate and then copies only element 0 into PcCheck[0]. Writing the index directly on the call keeps the same byte and the same reliance on machine endianness, which the existing comment already explains, so that comment stays accurate. In nudNonDetectArea_ValueChanged, viewHeight is computed from nudNonDetectionAreaAdjustment.Value times 1000 and never read. The handler still sets _searchUsrSettings.DetectVLine from DetectVLine and invalidates lblView, so dropping the dead local changes nothing.

A different fix would be to use viewHeight somewhere, but nothing in the handler needs it. DetectVLine probably derives its own value, though I still need to confirm that. Reading the numeric control has no side effects, so removing the unused calculation is safe. Sibling files get the same inlining of single-use locals, so the style stays consistent. A test would check that PcCheck[0] is 0x50 on little-endian hardware and that changing the control still updates DetectVLine.